The card manager's hierarchy and menu code carries things nobody uses. The "children added" and "children removed" notifications ship a list of the affected nodes that no listener seems to read, and the add path copies the incoming children just to fill that list. Submenu command states are also worked out once when the menu is built and again every time it opens. I want this surface trimmed so the code only does what is used, with the same behaviour.

Right now RemoveNode raises ChildrenRemoved with a one-element array holding the removed node. AddChildren copies the children with ToList only so it can pass that copy to ChildrenAdded. Both event-args types expose a Children property, but I expect no handler reads it; I still need to search the subscribers before dropping it. Once it is gone, the args carry only Node, meaning the parent the children went under or came out of. I'll document that on the classes, and the System.Linq import in this file becomes unused. The one risk is that AddChildren now enumerates the caller's sequence directly. It is still enumerated only once, but if a caller passes a lazy query over a collection the loop mutates, such as the parent's ChildList, it would now fail mid-enumeration. I'll check the call sites for that.

In the menu builder, a submenu calls UpdateCommandStates on its DropDownItems right after AddMenuItems, and it also hooks DropDownOpening to do the same. The eager call is redundant for anything the user sees, because the items are refreshed before they are shown. The thing to confirm is keyboard shortcuts on items inside a submenu that has never been opened, since their enabled state now stays at its default until first opening. Tests should check that both events still fire with Node set to the parent, even when a lazy sequence is passed in, and that submenu items show the correct enabled and checked state when opened.